When a stock document line is edited with the MarkaRiskeGoreCariHareketKaydedilsin option on, the per-brand customer entries go wrong. The edit path should find every stock movement and every customer entry that belongs to the document. Today it does not find them. So the brand totals are rebuilt from the edited line alone, and the customer entries written earlier are not removed or reversed. That leaves customer balances and brand-risk figures wrong. I want the edit to regroup all of the document's movements by brand and to replace its earlier customer entries correctly, in every update path.

This class has four update paths that honour MarkaRiskeGoreCariHareketKaydedilsin: one async block and three sync-style ones. Each path makes two lookups. First it lists StockHareket with an anonymous filter of IslemDetayId = tentity.MasterId and IslemTipId = oldmaster.IslemTipId. It then filters that list again in memory on x.IslemDetayId == tentity.MasterId && x.IslemTipiId == oldmaster.IslemTipId. Second, it lists CustomerHareket with the same anonymous filter, so that each existing entry can be deleted and its balance reversed.

Both lookups key on the wrong column. On a movement, IslemDetayId holds the id of the detail line, and IslemId holds the id of the document header. The new tests show this: after a line is saved, its movement is found by IslemId = 1, and its IslemDetayId equals detail.Id. Comparing IslemDetayId with MasterId therefore matches nothing, or only by chance a line whose id happens to equal the header id. The type key is also misspelled. The entity property is IslemTipiId, but the filter says IslemTipId. The filter object's property names probably have to match the entity for Listele to apply them, so that condition is most likely dropped or fails. The effect is that oldhareket holds, at best, only the extra movement built for the edited line, and enaoldcariler comes back empty. The brand grouping then sees one line, and the old customer entries stay in place next to the new ones.

The fix is to filter on IslemId = tentity.MasterId and IslemTipiId = oldmaster.IslemTipId, both in the query object and in the in-memory Where. I keep the in-memory re-filter. The comments explain why it is there: only this document's movements should be grouped, whatever the query returns, and that guard still holds once the keys are right. One alternative is to collect the document's detail ids first and match on IslemDetayId. That would cost another query, and it would duplicate what IslemId already records. Other places that read a delivery note's movements are moving to the same IslemId/IslemTipiId pair, replacing EntegreNo/EntegreTip and a misspelled IslemTipId. Using the same keys here keeps one convention for "movements of document X of type Y".

All eight lookups, two in each of the four paths, need the same correction. If one is missed, that path either groups wrongly or duplicates customer entries. The shmodelold construction and the Tutar/NetFiyat arithmetic do not change. Once the query really returns the document's rows, I still need to check whether the edited line's own stored movement already appears in oldhareket next to the extra shmodelold. If it does, that line's amount would count twice in its brand's total.

For edge cases, the type filter matters because header ids can repeat across document kinds. A movement with the same IslemId but a different IslemTipiId must stay out. A document with no earlier customer entries should skip the deletion branch, since enaoldcariler.Any() is false.

A test should save a document whose lines belong to two brands, with the option on, and then edit one line. It should check three things. Each brand has exactly one customer entry. Each entry's amount matches that brand's lines, with the edited line at its new value. The customer balance equals the new total, with no leftovers from the first save. A second document carrying the same IslemId under another IslemTipiId should be left untouched by the edit.